Tidy up the two SQLite-backed data services, the player one and the score one. Both constructors copy the database file path into a redundant intermediate variable before opening the connection. The score service's "create a row if the table is empty" logic names its new Score object as if it were a player, which misleads readers. Behaviour must stay exactly the same.

In both DataServicePlayer and DataServiceScore, the constructor builds filepath from Application.temporaryCachePath and the database name. It then assigns filepath to dbPath and passes only dbPath to the SQLiteConnection constructor. That alias adds nothing, so I'll pass filepath straight in. The open flags (ReadWrite | Create), the CreateTable call and the follow-up GetPlayer or GetScore call stay as they are. In the score service's getter, when _connection.Table<Score>().Count() is zero, it inserts a fresh Score held in a variable called newPlayer. That is a leftover from copying the player code. I'll rename it to newScore so it matches the type and the class.

This is a readability change only. I'm not merging the two constructors into shared code here. DataServiceScore extends BaseDatabase and DataServicePlayer declares no base class, so I'd need to look further before refactoring. Both renames are local, so nothing else has to change. Existing tests should still pass without edits. Any coverage should keep pinning down that each service creates its table and returns a non-null row on first use against an empty database.